In the object factory's delayed-construction code, a DelayedConstructionData local is named just "x", both where a delayed build finishes running the constructor and where a built-object lookup unwraps the placeholder. The name says nothing, which makes this tricky part harder to read and review. The name should state what it holds, with behaviour unchanged.

Today, where a delayed object is finished, the code fetches the entry with TryGetConstructionData(type), throws an ApplicationException if it is null, invokes its Ctor on the existing instance "what" with its Parameters, and then enqueues "what" into builtObjectsNeedingInjection. Separately, when builtObjectMapping yields a value, the code casts it to DelayedConstructionData and, if that cast works, returns its What in place of the wrapper. Both places call the local "x". Since the constructor runs on an instance whose references have already been handed out, a reader has to follow closely what that variable is, and "x" gives no help.

I am renaming both locals to constructionData. It matches the type and the TryGetConstructionData method, and it is clearer than an abbreviation. This is purely a rename. The null check, the exception text, the Ctor.Invoke call and the unwrapping of What all stay the same. Nothing else depends on these local names, so no other code has to change and no new test is needed. The existing tests for delayed construction and shared-object lookup should still pass as they are.